In the main character script, the caught-state camera code reaches the main camera through a redundant round trip: it goes to its game object and then looks the camera component up again. The camera zoom and grayscale toggle should use the main camera directly, so the code is shorter and clearer and does not repeat a lookup on every frame.

While `isCatched` is set, the per-frame update in `mainChara` shrinks the field of view with `25 + 35 / ((Time.time - endedTime) * 2 + 1)`. To do that it goes from `Camera.main` to its `gameObject`, then back through `GetComponent<Camera>()`, which only returns the camera it started from. The catch handler does the same detour to enable `GrayscaleEffect`. `Camera.main` already is the camera, and a `Component` can call `GetComponent` itself, so the `gameObject` hop adds nothing.

I'll set `fieldOfView` on `Camera.main` directly and call `GetComponent<GrayscaleEffect>()` on it. I'm leaving out a cached camera field, since that would mean managing its lifetime across scene loads. Behaviour should stay the same: the same camera gets the same field of view, and the same component gets enabled. A null main camera would still throw as it does now. A quick check is to get caught and confirm the zoom and grayscale still run.